The review helpers in this class are hard to read. `Watch` and `Pick` cast `data` to `List<ICommunication>` before enumerating or indexing it. Results are held in throwaway `temp` variables. In `AppendKey`, the parameter named `key` is actually the handler, while the Guid is called `Ukey`. I want this cleaned up so the intent is obvious, with behaviour left exactly as it is today.

Right now `Watch` casts `data` to `List<ICommunication>` and loops over it. For each field it calls `keys[key]` and copies `Name` and `Value` back from a local called `temp`. `Pick` does the same cast to get element 0 and hands that to the handler. `Pack` stores the handler's result in `temp` only to return it two lines later. The casts suggest `CommunicationBase` is itself a list of `ICommunication`, probably by inheriting from `List<ICommunication>`. If so, enumerating and indexing `data` directly works and the casts are noise. I still need to check that `CommunicationBase` really exposes enumeration and an indexer, so this compiles without them. I'll rename the loop result to `reviewed`, because that says what it holds, and return the handler call directly in `Pick` and `Pack`. In `AppendKey`, the parameter names are swapped in meaning, so I'll call them `key` and `handler`.

None of this should change behaviour. `Pick` still reads only the first element, so empty data still throws, and that comment stays. Registering the same Guid twice still replaces the earlier handler. A test should confirm three things. `Watch` writes each handler result's `Name` and `Value` back into every field and returns the same `data` instance. `Pick` returns the handler's result for the first field and throws on empty input. Re-registering a Guid through `AppendKey` replaces the earlier handler.